The method that adds up per-kind data counts in the transfer info code is hard to read. Its locals are named hashtable, str2, str3 and num2 through num9, so it is not clear which value is the simulation time step, which is the element's step, which is the chosen step, which is the step count over the term, and which is the running total. This makes reviewing and changing the counting rules slow and prone to error. The wanted outcome is the same method with locals named for what they hold, and with behaviour left exactly as it is.

The method first handles the common-use case. When m_bCommonUseFlg is set, it gets or creates a per-project Hashtable in m_csCommonInstTablePrjID. That table maps upper element ID plus project ID to a string made from the send pattern ID, the data kind and lMaxDataNum. On a repeat with an equal string, it records the element in m_csCommonInstOKTable and increments m_lNum. The first call for an element stores the string and carries on. Next, the method reads the simulation step from m_csSimTimeStepTable. It takes the element step from csTimeStep, or the simulation step if csTimeStep is null. It picks the smaller of the two and divides the simulation term from m_csSimTermTable by that step. If the step is zero, it uses the term itself. Finally it adds either that step count or lMaxDataNum, whichever is smaller, to m_csDataNumTable under key.

The difficulty is that none of this is visible in the locals. "hashtable" says nothing about holding signatures. str2 and str3 are a stored signature and a freshly built one. num2, num3, num4, num5 and num7 are the simulation step, the element step, the chosen step, the term and the step count. num8 and num9 are running totals. I plan to rename them: signatureTable, storedSignature, signature, simTimeStep, elmTimeStep, timeStep, simTerm, stepCount, and total in both accumulation branches. Reusing total in both branches is fine because they are separate else blocks with their own scopes.

I could also restructure the method: drop the redundant else-if conditions (simTimeStep <= elmTimeStep after its complement, num <= stepCount), use Math.Min, or pull the signature string into a helper. I am not doing that here. The aim is a change that a reviewer can check as behaviour-neutral at a glance. Changing control flow, even in ways that are logically equivalent, widens the review. I am also leaving num alone. It is just a copy of lMaxDataNum, and renaming it adds little. The comments already explain the rules, and they still read correctly with the new names.

Everything else stays exactly as it is. The casts (long)(double) on the step and (double) on the term remain, along with the existing note that the step cast throws when SetSimInfo was not called and the catch skips the rest. The integer division after truncating the term, the zero-step fallback, and the strict greater-than comparisons are unchanged. Key construction still happens inside the common-use branch. Whether key is set on other paths depends on code outside this block, and I do not touch that. The signature check still compares with Equals on a string cast from the table, so a missing entry cannot occur on that path because Contains guards it.

All the renamed identifiers are method locals, so no other file or caller needs to change. I should still confirm that none of the new names clashes with a local or field elsewhere in the method. Names like total and timeStep could plausibly already be in use nearby.

Tests should pin down the existing numbers so that the rename can be seen to change nothing. With a term of 86,400, a step of 3,600 and lMaxDataNum of 100, the key should get 24. With lMaxDataNum smaller than the step count, it should get lMaxDataNum. A zero step should yield the truncated term. When the element step is finer than the simulation step, the element step should be used. Repeated calls should accumulate under the same key. In common-use mode, a second call with a matching signature should increment m_lNum and mark the element as OK.